The A1 clear resin power table for 0.05 mm layers at standard quality has one value fewer than the 0.1 mm and 0.025 mm rows beside it. Because it is short, every setting after the missing entry sits one position early, so 0.05 mm clear prints probably pick up the wrong values for the last few settings. The row should have the same length and layout as its neighbours, so each setting lands in the right position.

The A1 clear rows at 0.1 mm and 0.025 mm both hold 32 integers. Their tails, from zero-based index 25 on, read 70, 0, 0, 4, 4, 7, 7. The 0.05 mm standard row has a tail of 70, 0, 4, 4, 7, 7. It has only 31 integers. Up to the 70 at index 25 it matches its neighbours except at index 15 (900 where they have 1400 and 800), which looks like a real per-thickness difference. So one zero is missing right after index 26, and the 4, 4, 7, 7 tail moves down by one. Whatever reads these arrays by index probably gets 4 where it expects 0 at index 27, and may run past the end or fall back to a default at index 31.

The fix is to add the missing zero so the row matches the others in length and layout. The neighbouring 0.1 mm and 0.025 mm rows show that the middle 900 varies by layer height while the tail does not. That is why I am inserting a value rather than changing one. The file comment about non-zero values at indices 8, 9 and 20 still holds after the fix. A test should check that every table passed to AddTable has the same length. It should also check that the A1 clear 0.05 mm standard row ends in 0, 0, 4, 4, 7, 7. I should probably also scan the rest of the file for other rows of the wrong length.